On the sale screen, entering a goods number instead of scanning a barcode finds the right product, but the sale line keeps the typed number as its barcode. The line should carry the product's real barcode so sale records stay correct.

Right now the method first looks the input up with Cdf.gcGdsBarcodeSeek. If that finds nothing, and the input is all digits and at most 10 characters long, it falls back to Cdf.gcGdsNoToGdsKey on the numeric value. The product key is then correct, but sBar still holds the typed digits (for example "1"). Whatever runs later in the method takes sBar as the line's barcode, so a goods number ends up stored in the barcode slot.

I will clear sBar only when the goods-number fallback actually finds a product. I expect the later code to fill in the product's own barcode when sBar is empty, but I still need to check that path. A miss leaves sBar untouched, so the "등록되지 않은 상품" error shows as before, and the normal barcode path stays the same. A test should add one product by barcode and a second by number "1", then check that Pan.GsSprBarcode[2] holds the product's real barcode. It should also check the line count and totals.